The FC game tests miss two behaviours. A spin is only checked at its end, so a build that snaps the wheels straight to the result and shows the win at once still passes. The history test also never checks which round a row belongs to. I want tests that prove the wheels visibly turn before the win dialog appears, and that a history row carries the id of the round that was played.

Right now the spin test bets, waits for the win dialog, and then compares the outer and inner wheels' eulerAngles.z with 12 and 1 slots of 360/13. Nothing in it shows that the wheels moved over time. I'll record the outer wheel's resting angle first, wait until that angle changes, and then assert that the win dialog is still hidden. Once that passes, I wait for the dialog as before. If the wheels spin past a full turn, the raw angle may not match the expected slot. So I normalise both angles with (z % 360 + 360) % 360 before comparing, to 2 digits as now. This only works if the wheels really animate. The host setup therefore has to give each FC wheel a nonzero randomTime and swNum. I set randomTime to 2 and swNum to 0.5 so the spin lasts long enough to be seen but stays within the test's waits. Probably those fields drive the spin length.

For history, I read roomIDTxt before placing the chips. Then I assert that the row's gameIDTxt equals that text. The host setup also needs gameIDMark set to "FC", since the history probably puts it into round ids. I compare against the displayed room id rather than building an expected string in the test, so the test doesn't guess the id format.